Nothing in the test suite checks what the login dialog leaves behind. After a successful sign-in, the rest of the shell relies on the current session holding the user. It also relies on the session's client, fiscal year, office and the client's account count, and on the dialog having closed. If any of these breaks, nothing catches it until the application misbehaves. We want an automated check that pins all of this down without a real application server.

The login view model takes the management service in its constructor. Its login command splits into background work and a completion step. From that I infer that it checks the credentials, fills the cached security user with client, office and account count, then calls the close action. I want to verify that order of effects rather than reason about it. So I drive the two halves synchronously. I call ExecuteAsync with a DoWorkEventArgs, then feed its Result into ExecuteAsyncCompleted. That avoids a real BackgroundWorker thread and keeps the test deterministic.

For the server side I subclass the concrete Management and Accounting classes, hide the few methods the login path uses, and list the interface again on the subclass. Interface calls then land on my versions without needing virtual members. Implementing all of IManagement by hand would mean far more members for no gain. The management fake answers only for the expected credentials and ids. If the view model asks for the client or office with the wrong id, it gets null and the assertions fail. How the view model reaches the accounting service, so that it reports 42, still needs a look. I also need to check whether the administrator role matters for the login or the count. The test should assert the same user, client and office instances and the year 2023. It should also assert the count of 42 and that the close action ran. SecurityUserCache.Current is static, so other tests may be affected by what this one leaves behind.